The yellow-circle shrink in the star bar's animation uses a scale expression, zero multiplied by three, plus a comment defending it. It reads like a mistake and invites questions. The code should plainly state its intent, shrinking the circle to nothing, with no change in behaviour.

Right now, when the circle moves to the newer star in the bar class, two iTween.ScaleTo calls run on YellowCircle. The first grows it to Vector3.one * 3f over 0.5 seconds. The second, delayed by 0.5 seconds, shrinks it back. That second call passes Vector3.zero * 3f as its target, and a comment explains that zero times three is still zero. The multiplier was probably copied from the grow call. It adds nothing, and a reader could take it for a bug.

I'm writing the target as Vector3.zero and dropping the comment, since the plain expression no longer needs one. The time, delay and islocal parameters stay the same, so the animation is identical. The only edge case is equivalence, and zero times three is exactly zero, so nothing can drift. A test, if any, should check that the circle grows to scale 3 and then ends at scale zero.